Under Mono, the font choice (used for both screen and print) lists no fixed-pitch families, or far fewer than it should. The check that decides whether a family is fixed-pitch is too strict for how Mono measures text, so ordinary monospaced fonts get rejected. Monospaced families should show up under Mono as they do on Windows, while proportional fonts stay excluded. Otherwise users cannot pick a suitable terminal font.

The font list filters FontFamily.Families with two tests. First, a string of wide glyphs and a string of narrow glyphs, 20 characters each, are measured with MeasureString at size 8, and their widths must be exactly equal. Second, each of the 256 byte values is converted through xvt.to_ascii and ByteArrayToStr, paired with a leading space, and measured with TextRenderer.MeasureText. Any pair whose width differs from " m" clears kill and stops the loop. Mono breaks both tests. It rounds string widths, so the two strings of a true monospaced font can differ by a pixel. It also measures some pairs, such as a trailing space or a soft hyphen, narrower than " m".

I want to keep both tests and loosen each one only as far as Mono needs. The first test accepts a difference of at most one pixel between the two widths. A proportional font differs by far more across 20 wide and narrow glyphs, so it still fails. The second test rejects only pairs wider than " m". A narrower pair does no harm, because each cell is drawn on its own, so a narrow glyph still sits in its own cell. A wide glyph spilling past the cell is the real problem, and that still disqualifies the font. I update the comments to explain both tolerances. A useful test would check that a known monospaced family is offered under Mono and a proportional one is not. That needs a look at what fonts the test host has installed.